The printer type that the HermesRT font handling checks for is being consolidated into the external printer type. This printer form still compares against the old type. As a result, the first-printer font warning and the lazy building of the HermesRT font lists never trigger for these printers, so they end up without their font lists.

This form branches on machine type in two places. When a printer is saved, it reloads the printer list from the saved file. It then uses FindAll to filter listPrinters on PRINTER_TYPE equal to MachineTypes.HermesRT, and the comment says it warns about fonts only when exactly one such printer exists. Separately, when a printer is chosen and ctrl.PrinterFontsList is null, it calls ctrl.InicializarListasFuentesHR, but only if ctrl.machine.PRINTER_TYPE is HermesRT. Since these printers are now classified as Externo, both comparisons have to target that value. I'm swapping the enum member in place rather than adding a second check, because the machine-type comparisons elsewhere in the project are being remapped the same way.

The catch is that Externo may cover more than just the HermesRT-style machines. If so, the count-equals-one warning condition and the lazy initialization will also fire for other external printers. That needs a look. The comments here still say HermesRT and will probably need updating. Tests should cover three cases: saving the first Externo printer raises the warning and a second one does not; choosing an Externo printer with a null font list builds the lists; and a later selection doesn't rebuild them.